The game test suite reads integer fields from game objects through reflection in many places, and each file does it its own way. Two test classes each carry a private copy of the same small helper that casts the reflected value to int. Other test files, and the driver itself, repeat the raw cast inline wherever they need an integer. The result is duplicated code and noisy assertions. I want a single shared way to read an integer field that every test file and the driver use, so tests stay short and consistent. Test behaviour must not change.

Right now GameDriver exposes a static Get(object, string) that returns the field value as object, and Set to write one. Every caller that wants an int has to write the cast itself. The enemy tests and the location/boss tests each declare their own private static Int(object, string) that just returns (int)GameDriver.Get(obj, name). The hero, damage and gamepad tests skip the helper and write (int)GameDriver.Get(hero, "X") and similar inline. Inside GameDriver, the Find-style method that collects objects by name compares (int)Get(obj, "Name"), and Fight computes dx from (int)Get(target, "X") - (int)Get(hero, "X").

The duplication exists because there was never a shared spot for the typed read. Each test class grew its own copy, or did without one. Moving the helper into GameDriver as a public static Int next to Get and Set fixes that at the source. Then the driver's own methods can use it too, which the per-class copies could never do.

I could make it generic, like the instance Get<T>(string) that already reads fields off the Game object. A static Get<T>(object, string) would cover bool and string as well. But every repeated case I find here is int. The bool reads, such as NoActivated, are few, and a generic call would be longer at each call site than a plain Int. So I keep it to one int-specific static method with the same lookup rules as Get. I leave the bool casts alone.

The behaviour has to stay exactly the same. The new method is only (int)Get(target, name), so a field that is missing or not an int fails the same way it did before. When I remove the private helpers I have to delete both copies. Otherwise, in the two classes that have one, the bare calls bind to the private version, so I rewrite every call as GameDriver.Int and leave nothing that quietly depends on a leftover copy. The damage tests keep their Life(driver) wrapper, but its body now calls GameDriver.Int. The Fight lambda and the name comparison in the driver switch to Int as well. Any test file I haven't gone through still needs a look for inline (int) casts of Get.

This is a refactor, so no new test is needed. The existing suite is the check. The enemy, boss, door, hero, damage and gamepad tests should pass unchanged, since every assertion reads the same field values through the same reflection path. The project also has to build without the deleted private helpers, which shows no call was left pointing at them.